While a Bluetooth remote is connected to the background RFCOMM task, it only learns the playback state when it sends a request. Changes in the snapshot that the music playback task keeps refreshing never reach the connected device on their own. The remote should receive state updates as they happen, and the service should know when a remote is connected.

Right now the trigger handler reads the epoch, builds a BluetoothRemoteServer over the RFCOMM socket with ForwardAsync and BluetoothServiceState.ReadSnapshot, and awaits RunAsync until it is cancelled. Nothing pushes data during that time, so the remote only sees state in replies to its own requests. I want to mark the connection in BluetoothServiceState for this epoch. Then, for as long as RunAsync is running, I want to check the snapshot every 250 ms, about the rate MusicPlaybackTask refreshes it, and have the server send a "state" event when the snapshot has changed. Comparing against what was last sent probably belongs inside NotifyStateAsync.

A periodic ThreadPoolTimer is a better fit than a second loop awaited next to RunAsync, because it lives outside the request loop and is cancelled in one call. The timer callback discards the task that NotifyStateAsync returns. That means NotifyStateAsync has to handle its own exceptions and be safe when calls overlap or the socket is closing. The cancel and the disconnected flag go in a finally block so they still run when RunAsync throws. A test should check that a changed snapshot produces exactly one event, that an unchanged one produces none, and that the connected flag is false after any exit.